When the group dialog closes, the Resources tab keeps its event handlers attached. The other tabs (obligation, inventory, vehicles, bases) are all unhooked on close. The Resources handlers can therefore still fire against the group during teardown and write changes back to it. Closing the dialog, especially when cancelling, should leave the group's resource settings exactly as they were.

The dialog's close path calls TermObligation, TermInventory, TermVehicles and TermBases, but nothing unhooks the Resources tab. So btnResVal's Click handler stays attached, along with the SelectedIndexChanged handlers on cmbResEotEShip, cmbResFaDHolo, cmbResFaDShip and cmbCampType. The CheckedChanged handlers on the eight radRes buttons, which all share radRes_CheckedChanged, and txtResNotes' TextChanged also stay attached. Any control change during disposal probably feeds back into MyGroup. I'll add a TermResources method that detaches each of these and call it between TermVehicles and TermBases, matching the existing per-tab pattern.

There's a related ordering issue in the setup code. For a Ship resource, radResEotEShip.Checked is set before the combo is cleared to index -1 and given its SelectedValue. That lets the radio's handler run while the combo still holds a stale selection. Checking the radio last means it sees the stored ship key. A test should open an existing group with a ship resource, cancel, and assert that ResType, the ship key and the notes are unchanged. It is also worth checking whether the load code's ordering matters for the other resource types.